When an uploaded Excel file is rejected as faulty on the onboarding page, an error alert is shown, but the page's error state ends up cleared again. The error state should stay set whenever the file is rejected, so the flow does not go on as if nothing went wrong.

When the result's Fehlermeldung is ExcelDateiFehlerhaft, the code shows the alert through AlertBar and sets HasErrors to true. After that it always replaces TableOnboardingBatch and then assigns HasErrors again, based only on whether any row has RowBackground equal to eColor.Rot. A rejected file probably comes back with no rows, or with no red ones. The row check then writes false over the earlier true. The existing comment even says the flag is "always overwritten below".

The smallest fix is to OR the row check into the current value, so HasErrors becomes HasErrors || Any(red). I could also move the assignment into the else branch. I prefer the OR, though, because a rejected file that still has red rows should report errors either way. The else branch presumably resets HasErrors, so an accepted file with no red rows still gives false. I still need to confirm that reset, or else a stale true from a previous upload would stick. Tests should cover three cases: a rejected file with an empty batch gives true, an accepted file with one red row gives true, and an accepted empty batch gives false.